The test module lacks a short way to run parameterized SQL on the server's database and to seed a login user. Without one, tests such as the midnight memo-deletion check must rebuild connection and parameter code by hand to set up rows and users.

Right now the test module only starts the service, guarded by Started. Tests that need rows in TB_GetMemoBox, TB_Log or TB_User would each have to create a Class_Database, call Connect, add parameters to DBCommand, call Execute and then Disconnect. That boilerplate is repeated, and building values into the SQL text invites quoting mistakes with dates and Korean text. I'm adding a Run helper that takes SQL plus a ParamArray of strings and binds each value in order as @P0, @P1 and so on through AddWithValue. I'm also adding AddUser, which writes a TB_User row the way the user manager does, using the ID as the UserName and '0' for State and LoginFlag.

AddUser deletes any existing row for that UserID first, so calling it again in later tests does not fail on a duplicate. Run disconnects after executing, though with no Finally around Execute, it skips Disconnect if Execute throws. Because every value is passed as a string, callers have to format dates themselves, as the midnight test does with yyyyMMddHHmmss.